In the building-info view model, the method that checks whether a resource building benefits from the alliance's applied wonder bonus tracks its result in a local named just `flag`. That name says nothing about what it means, so anyone reading the switch over wonder-bonus effects has to trace the code to see that it decides whether the bonus applies. Please give it a descriptive name. Behaviour must stay exactly the same.

The method returns early for non-resource buildings. Otherwise it looks up the applied wonder bonus through StaticData.Current.WonderData.GetWonderBonus and walks its Effects. For storage capacity, money, titanite and uranium mining stats, it sets the local to true when the building's TypeId is one of the listed ids. Any other stat takes the default branch and continues to the next effect. After the switch, the loop breaks as soon as the local is true. The result is then pushed into HasBonusEffect, and BonusName is set to the bonus name only when it is true. Because the local is called `flag`, the key decision in the method reads as an anonymous toggle.

I will rename it to hasBonusEffect, matching the HasBonusEffect property it feeds, in every place it is used: the declaration, the four case assignments, the loop-exit check, the Set call and the early-return guard. I considered restructuring the switch, for example into a lookup of stat kinds to type ids, but that would risk changing behaviour. That includes the first-match break and the continue in default, and the comments in the method describe both. So I am making a pure rename. Nothing outside the method refers to the local, so no other code needs to change. Existing tests, if any, should still show HasBonusEffect and BonusName behaving as before for matching, non-matching and non-resource buildings.